In the bezel studio, when a bezel profile's parameters come in and the numeric inputs are refreshed, any value that sits exactly on an input's minimum or maximum is silently skipped. The control keeps its previous number and no longer matches the actual geometry. Separately, building the bezel material list can fail when the last bezel entry already has a material assigned, because it tries to register that entry a second time. Values at the limits should show up in the panel like any other valid value, and repeated material setup should not break the dialog.

The handler that pushes profile parameters into the UI takes each derived quantity, converts it to Decimal, and assigns it to the matching numeric control only if it falls inside that control's range. Most of these checks use strict comparisons on both ends. Examples are bezelHeightInput against Cutters.Position.Y times XFactor, gemSpacingInput against Cutters.Heigth, the degree-converted RotatePos and Rotate values, and the P-point differences that feed BottomMiddleHeightNumeric, TopMiddleHeightNumeric, HeightNumeric, bottomWidthNumeric and offsetInput. prongSizeInput is the odd one: it already accepts the minimum but still rejects the maximum. The effect is that a value exactly equal to a limit is treated as out of range, and the control quietly keeps a stale number.

That matters because limits are real values. A profile can be built right at a minimum height, or a rotation can be exactly at a bound. The user then sees a field that disagrees with the drawn bezel, and the next edit from that field probably pushes the old value back. The guard exists to avoid the exception the control throws for out-of-range assignments. A Decimal equal to Minimum or Maximum is legal to assign, so strict comparison rejects valid values for no reason. I'm changing every check to inclusive on both ends, which also brings prongSizeInput into line with the rest.

I considered clamping instead: assigning the nearest bound when a value falls outside. That would hide a mismatch rather than skip it, and it would overwrite geometry-derived values with numbers the profile doesn't have. It is a behaviour change I don't want to mix into this fix. Inclusive bounds keep the current intent, which is to show the value when it's valid and leave the control alone otherwise.

Floating-point rounding is the edge case to keep in mind. A value computed from point differences times XFactor may land a hair inside or outside a bound. Inclusive comparison helps only with exact equality after the Decimal cast. A value slightly beyond the limit will still be skipped, and I'm leaving that as it is. The naming of these controls is also confusing: bezelWidthInput receives a rotation in degrees and prongCountInput receives Rotate in degrees. I'm not renaming anything here, but the mapping deserves a look later.

The other fix is in the material setup. After collecting bezelUIs, the code adds the last one to bezelMaterials with the default metal display material. If that key is already present, for example because the setup runs again or the entry was registered earlier in the loop, Add throws on a duplicate key. Guarding with ContainsKey keeps the existing material instead of replacing it, which is right because a material the user already assigned shouldn't be reset to the default. Using the indexer would overwrite it, so I'm not doing that.

Tests should pin down three things. A parameter set whose derived value equals a control's Minimum, and another whose value equals its Maximum, should both end up displayed in the control. A value just outside the range should leave the control unchanged without throwing. Running the material initialisation twice, or with the last bezel already in bezelMaterials, should not throw and should keep the previously assigned material.